The "swing" scene in our play harness builds nothing, so Swing Hero cannot be started or checked the way the other games are. Starting it should give a playable game: the score, wind and gravity readout, a hero swinging on a rope from the first hanger, platforms to land on with a red target, sounds, input, a game-over panel with its buttons, and the usual ad and analytics plugin. Drops at different moments should be able to land, score one, score a bonus, or end the game. Each new hanger should also be named after the next score, not a run-together number.

Today `Swing()` has an empty body, so `Scenes.Start("swing")` gives an empty world. The other scenes already lean on small helpers: `Make` creates a named object under a parent at a local position, and `Text`, `Sound`, `Sprite` and `Button` build on it. `Set` fills private fields by name, and `Plugin()` sets up the ad and analytics object. All of these take a `Component` as parent. That fits when the parent is a controller script, but it is awkward here: a platform or a hanger is a bare `GameObject` that holds its own children.

The swing game needs more wiring than the others. `SwingHGameplay` holds a line renderer and needs high and low platform position lists, one pair per hanger. The two platforms go on separate ground layers, and each carries a hero sprite, a wait position, an animator and a red target on the "RedTarget" layer. `SwingHCreator` needs a list of hanger prefabs. The UI needs the panel, score texts, wind and gravity arrows, the add-one animation and four buttons named after the methods they send. Add a sound controller, an input controller and a wide game-over trigger below the play area, then call `Plugin()`. Both platforms get a sprite named "Player", so I hide the first one `GameObject.Find` returns, so the hero does not start out shown twice. I still need to confirm this is the one the gameplay expects hidden at start.

I widen the parent type in `Make` to `Object` and resolve it as either a `GameObject`'s transform or a `Component`'s transform. The other way would be to write `.transform` at every call that hangs something under a platform or hanger body. That clutters the builders, and it would still leave `Text`, `Sound`, `Sprite` and `Button` taking only components. Widening keeps every existing call with a component working unchanged, and a null parent still means the root. The four helpers take `Object` too, though `Button`'s controller stays a `Component` because it receives the message.

Each hanger prefab puts the `Hanger` point 3 above its root. The body hangs at (-3.46, 1), which is 60 degrees left of the point on a rope of length 4. The `DistanceJoint2D` has its connected anchor at the point's position and distance 4, so the swing starts taut. The destination, root, target and the hanging and dropping sprites sit on the body, and `Engine.Prefab` marks the object as a prefab so the creator can spawn copies. The two hangers and two position pairs are offset by half a unit, so the second round is visibly different.

One fix has to come with this. `SwingHHanger` names itself with `string.Empty + score + 1`, and that concatenates from left to right, so score 1 gives "11" instead of "2". Grouping the addition fixes it, and tests can then find the next hanger by the name "2".

The tests should check that starting shows the HUD at its set positions with wind and gravity at zero, the left and down arrows, the banner, analytics and interstitial counter. No hanger should exist yet, then one should appear and move, with the line running from `Hanger` to `destination`. The drop times should be pinned: a touch at 2.2 s lands beside the target and scores 1 with jump and ground sounds, then brings a hanger named "2" with the low platform switched to Ground1. A touch at 2.5 s hits the red target, plays add1 exactly once and scores 2. A touch at 2.0 s misses and ends the game, showing a zero score and best, posting to the leaderboard, showing the interstitial, and ignoring a second touch.